Our MonoBehaviour scripts read awkwardly. Timer calls are written as static calls such as MonoBehExtensions.Reinvoke(this, …). Method groups get wrapped in new MonoBehExtensions.Task(...). Properties carry a needless base. prefix. We want these call sites to read as ordinary idiomatic C#, with no change in behaviour. The current noise makes routine scheduling code harder to scan and review.

In MusicController, Update only runs the fade, so Start sets base.enabled = false, FadeOut sets it back to true, and Update clears it when currentFadeTime drops below zero. PlayRandom schedules PlayNext with a static call, MonoBehExtensions.Reinvoke(this, PlayNext, source.clip.length + 1f). The base. prefix does nothing here because MusicController does not hide enabled, so I drop it. Reinvoke is an extension method, so I call it as this.Reinvoke(PlayNext, …). The arguments stay the same, and the schedule is still replaced one second after the clip ends.

Other panes pass new MonoBehExtensions.Task(...) explicitly. I can pass bare method groups only if overload resolution still picks the extension methods and not MonoBehaviour.Invoke(string, float). A method group is not a string, so it should bind to the Task-taking extension. I still need to check this for Invoke, CancelInvoke and InvokeRepeating. The no-argument CancelInvoke() in TimeLockOverlay stays a built-in call. A test should show that music still advances after a clip ends, a fade still disables the component, and a pane's Show or Hide finishes after its delay.